Assigning a navigation point by name through the navigation indexer (for example nav["home"] = ...) silently does nothing: the tree keeps the old point. Setting by name should replace the matching point wherever it sits, top level or nested, matched case-insensitively, and leave the tree unchanged when no point has that name.

The setter flattens the tree with Points.SelectRecursive(p => p.Points) and finds the point whose lower-cased Name equals the lower-cased key. It then writes `point = value`, which only rebinds the local variable, so nothing in the tree changes. To really replace the point I need the list that holds it. I can get that from the data I already have: the root Points list plus the Points list of every flattened node. I take the first one that Contains the found point and overwrite that list at IndexOf(point). This keeps the point's position, so siblings stay in order. I prefer it to copying fields onto the old object, because the caller's instance should become the one stored in the tree.

If the name is not found, nothing happens, because point stays null. I'm not sure every node's Points list is non-null, which Contains would need, so that needs a look. The test should replace a top-level point with "home" (a different case), passing the old children along. It should also replace the nested "D" and assign an unknown name. The expected outcome is "Start,A,B,C,E,Blog" in order.